In the Sentry crash reporting tests, the comment about the install key sits above the flag file field instead of the install folder registry field it describes. Readers get misled about which setup it documents. It should sit directly above the field it explains.

At the top of SentryCrashReportingTests there are two fixture fields. One is flagFile, a FlagFile built from "SentryCrashReporting=1\n". The other is installFolder, a RegistryValue under Registry.LocalMachine at Flags.CWARegistryLocation and Flags.CWALaunchLocation, pointing at FlagFile.InstallFolder. The comment says an installation records its folder under the install key and that the flag helper is found there. That describes installFolder, but it currently sits above flagFile, so it reads as if it explains the flag file contents.

The fix is to move the comment down one line so it sits directly above installFolder. I considered rewording it so it fits flagFile, but the text clearly describes the registry value, so moving it is the honest change. Nothing else changes: the field order, their initialisers, policyKey and the constructor all stay the same. Since no behaviour changes, no new test is needed. The existing tests should still pass.